The abstract report-to-tuple-query convertor only implements the generic form of its interface, so callers that hold convertors over different member and key types cannot treat them alike. It should implement the plain, non-generic convertor interface. Its namespace imports also need to resolve the types the new MDX calculation code uses, without ambiguity.

Today ReportToTupleQueryConvertor<TMember, TKey> declares IReportToTupleQueryConvertor<TMember, TKey> as its interface. New code, such as the MDX resolver reached through a calculation reader's Convertor property, works with the concrete generic class. So the generic interface adds nothing here, while anything that only needs "a convertor" has to carry both type parameters. I switch the base to the non-generic IReportToTupleQueryConvertor and keep the TMember and TKey constraints on the class. The interface itself is probably declared elsewhere and needs a look to be sure its members match what the class exposes, and any references to the generic form have to be updated.

This file now needs TalmeVio.Data.Mdx as well. That namespace probably also defines CalculatedMember and MetadataException, which would clash with the ReportDefinition and Access types the file already uses. So I add explicit using aliases that pin both names to those existing types. A build proves most of this. A test should check that a concrete convertor can be assigned to the non-generic interface.